Audio setup and voice playback crash in two situations. One is a spawn whose owner is missing, for example a neutral or orphaned spawn. The other is an entity that has no command or teleport voice events configured. Such entities should still work. They should simply not be treated as the local player's, or should stay silent, and they should not throw. The same missing-owner case also breaks the HUD damage-number check.

When the local-entity flag is set for `EType.Spawn`, the code casts to `ISpawnControllable` and reads `SpawnOwner.Id` right away. It only checks that `LocalHero` is non-null. A spawn whose `SpawnOwner` is null throws a null reference at that point. The HUD code that decides whether to show damage numbers has the same `SpawnOwner.Id` access for spawn attackers, so it needs the same null check. `PlayCommand` and `PlayTeleport` index into `commandEvents` and `teleportEvents` with either 0 or `hero.Stance % Length`. An empty array throws there: index 0 is out of range, and the modulo of zero is a divide-by-zero.

I'll treat a null owner as "not local", because a spawn with no owner can't belong to the local hero. I'll return early when an event array has zero length. I'm guarding at each call site, not adding a shared helper, because the checks are small. If the arrays can be null and not just empty, that still needs checking. Tests should cover an ownerless spawn being marked non-local, an ownerless spawn attacker not crashing the HUD check, and both play methods doing nothing with empty arrays.